In the purchases source-journal filter view, the local holding the stored source journal is called `journalType2`. That name says nothing about what it holds and reads like a leftover duplicate. A clearer name would help whoever maintains the filter views, and behaviour must stay exactly as it is.

Right now the filter view reads `SelectedSourceJournal` from the `FilterPropertyProvider` when there is a `DataViewModel`. A null model or null value falls back to 3, which the comments describe as the 'All' entry. It then selects the first `SourceJournalFilterItem` whose `Source` equals that value. If nothing matches, `FirstOrDefault` gives null and the combo box is left with no selection. Only after that is the `SelectionChanged` handler attached, so the initial selection does not write back to the provider. All of that works. The only problem is the local's name, `journalType2`. It tells the reader nothing, and it hints at a `journalType` somewhere nearby that this one has to be told apart from.

I'll rename it `storedSource`. That says where the value comes from and lines up with the `item.Source` comparison. The other filter views are getting the same kind of tidy-up in other places. I'm leaving out any bigger refactor, such as a named constant for 3, so that behaviour stays identical. There is nothing new for a test to pin down, but the existing behaviour is worth keeping covered: a null stored journal selects 'All', an unmatched value leaves no selection, and setting the initial selection does not raise a write-back.